The pirate timer and encounter code reuses named constants such as UnderwayHoldSeconds, MinimumTimerSeconds, MinimumTier1TimerSeconds and AheadSpawnHalfAngle wherever their value happens to match a number it needs. So a seconds-to-minutes conversion, a prune interval, a grace default and an angle all share one constant. Anyone reading the code is misled about what each number means. Retuning one constant would also quietly change unrelated behaviour, such as log output, bonus sizes, retry delays or config ranges. Each place should state the value it actually means, and behaviour should stay exactly as it is now.

Across this encounter-group file, a few named constants stand in for numbers that have nothing to do with their names. PruneShipMotionSamples reschedules itself with UnderwayHoldSeconds and drops stale samples after MinimumTimerSeconds. The ocean-entry grace falls back to AheadSpawnHalfAngle, which sounds like an angle. Every log line that prints "minutes" divides by MinimumTier1TimerSeconds. The victory bonus multiplies VictoryBonusMinutes by it. A failed placement sets newRemaining to it, and the log text beside that says "retrying in 60 seconds". The group-timer heartbeat in the persist path also uses UnderwayHoldSeconds.

The root problem is coupling by coincidence. Each of these uses is correct only while the constant holds a particular value. Judging by the doc comments and the retry message, those values are probably 10, 30, 60 and 20. If someone retunes the minimum tier-1 timer, minutes-to-seconds conversions stop being conversions. The victory bonus no longer matches its "minutes" config, and the failed-placement retry no longer matches its own message. The doc comments already try to explain this ("one MinimumTier1TimerSeconds unit"), which shows readers are left confused.

I considered adding more precisely named constants, such as a seconds-per-minute value or a prune interval. But most of these numbers are used once and are clearest where they appear. A conversion factor of 60 next to a "minutes" string reads better than yet another name. So I am writing the literal value that each site means: 60f for minute conversions and the retry, 10f for the prune interval and heartbeat, 30f for the sample staleness cutoff, and 20f for the default grace. I am also rewriting the comments so they state seconds and minutes plainly instead of pointing at the borrowed constants. The intent is no change in behaviour, so every literal has to equal what the constant currently evaluates to. Before writing each one I want to confirm the constant's definition rather than trust the comment.

The same borrowing happens in sibling files, and they need the same treatment so the constants keep only their real meaning. The config bindings use MinimumTimerSeconds and UnderwayHoldSeconds as slider maxima and defaults. SpawnDistanceMin is capped by AutoSpawnGroupRadius, and SpawnRoamWakeDistance by TierMaximumCutSeconds. The tier-cut helper shrinks by AheadSpawnHalfAngle per tier. The heavy-encounter bonus converts with MinimumTier1TimerSeconds, and ExpireGroupTimer uses the grace fallback. Placement code uses UnderwayHoldSeconds for distance offsets and hull radius steps, and MinimumTimerSeconds as a spacing angle. After this, I should search for any remaining uses of these constants and check that each one really means the constant's purpose.

On edge cases: config defaults and clamp ranges are user-visible. If a literal differs from the constant's current value, saved configs could be clamped differently, so exact equality matters most there. The null-config fallbacks are not fully symmetric: the victory bonus falls back to 60 seconds while the configured path multiplies minutes by 60, and both must stay in that form. The prune and heartbeat intervals only affect scheduling, but the grace default sits in two places, here and in ExpireGroupTimer, and both must agree on 20.

Tests should pin behaviour, not names. One test should show that a missing VictoryBonusMinutes adds 60 seconds and a configured 2 adds 120. A failed placement should leave 60 seconds remaining. The grace fallback should be 20 seconds in both the spawn path and ExpireGroupTimer. Ship motion samples not seen for just over 30 seconds should be pruned on the next pass. A further check should confirm that the config defaults and ranges still match their previous values.